The location and RF frequency preferences are looked up under different keys in different parts of the code. This file asks for State, City and Rtnr2RFFrequency. Other places use SelectedLocationStateId, SelectedLocationCityName, RFFrequencyType or RFProductFrequency for what appears to be the same setting. As a result, a state, city or RF frequency saved in one place may not be what the faceplate colour filtering or the global location and frequency defaults read back. Every reader and writer of these settings should agree on one key per setting, so a choice made in the project location screen reaches all consumers.

Today the faceplate colour lookup builds a LocationState from the preference stored under PreferenceInfoType.State. It converts that value with the invariant culture and passes it to FetchFromIdOrDefault. The global defaults code reads the same State key, falling back to id 12 when no global preference exists. It reads the city name from PreferenceInfoType.City, starting from the name of DefaultLocationCityId, and reads the RF frequency from Rtnr2RFFrequency with a default of RFFrequencyType._434E3MHz. Elsewhere, the project reads the location from SelectedLocationStateId and SelectedLocationCityName, and the location view model writes the frequency under RFFrequencyType. If these are really separate entries, a value written through one key is probably never seen through another, and this code silently falls back to its defaults.

The fix is to settle on one set of names and use them everywhere: Location_SelectedStateID, Location_SelectedCityName and RFPropductFrequency. The last is oddly spelled, but it is the name the project and the location view model move to as well, so I keep it rather than add another alias. I could map the old names onto the new ones, but keeping several names for one setting is what caused the drift. Renaming every use keeps exactly one key per setting. The default frequency member becomes FourHundredThirtyFourMHz, so the enum member needs the same rename. Other uses of _434E3MHz and of the old preference names still need a look across the project, since anything left on an old name will stop compiling or keep reading a separate entry.

The fallbacks stay as they are: id 12 and the default city name when no global preference exists, FetchFromIdOrDefault for an unknown state id, and the direct cast of the stored frequency value. A test should write the state, city and frequency through the location view model path. It should then check that the faceplate colour filter and the global defaults return those values, and that they return the defaults when nothing is stored.